In the button's text-drawing code, the two draw positions are called p1 and p2. The names give no hint which point is the text and which is the offset shadow, so a reader has to work it out from the offsets and from which brush each call uses. Please give them clear names without changing what gets drawn.

The method works out two Points from the control's Width and Height and the measured sizef. p1 centres the text and sits one pixel lower. p2 sits one pixel further right and one lower again, and it is where the white shadow brush draws first so the ForeColor text lands on top. Today a reader only learns this from the comments and by matching p2 with shadow and p1 with brush in the DrawString calls. That pairing is easy to swap by mistake when editing.

I'll rename p1 to textPoint and p2 to shadowPoint and update both DrawString calls. I'm keeping the arithmetic, the Convert.ToInt16 casts and the draw order exactly as they are, so the output stays pixel-for-pixel the same. The variables are local to this method, so nothing else needs changing. A rendering comparison of the button before and after the rename should show identical pixels. It has to confirm that the shadow is still drawn first at the right offset and that the text is still at its centred position.